The UI page test fixtures each carry their own copy of the same scaffolding. That copy covers running parameterised Oracle statements, inserting and deleting the plant, area and unit rows, tag convention rows, the display check and Beacon start-up, the host form, and the reflection helpers that show a page, call a handler or read a private field. Each fixture also picks its id range with its own new Random(). Keeping the copies in step is error-prone, and fixtures with the same range formula can collide. The fixtures should share one set of these helpers, and the tests should behave as before.

This fixture, MelradexPagesTests, has its own Run that opens an OracleCommand on the MELRADEX connection and binds values as p0, p1 and so on. It also has a Convention helper that writes a tag_convention_attributes row with id Key * 100 + seq and template '0', plus the matching unit_tag_convention row. Its setup skips when DISPLAY is empty, sets the current directory, calls Program.initializeBeacon, inserts plant, plant_area and plant_area_unit rows, and builds a 1200 by 900 host Form. Teardown deletes the convention, type and plant rows one table at a time. The page helpers Page, Call, Click and Field are private to the class. RevisionApprovalPagesTests, LoopReservationPageTests and AuditPagesTests hold near-identical copies of much of this.

The duplication is the main problem, but there is a sharper one. Key comes from new Random() in a static initializer, and MelradexPagesTests and AuditPagesTests both use 600000 + Next(900) * 100. Random instances created close together can share a seed, so two fixtures in one run could claim the same id block and trip over each other's rows. One shared random source, Numbers.Next, avoids that, and it should also go into the fixtures I am not editing in this file.

I am moving the database scaffolding into a MadeUpRows class in BeaconRCM and the UI scaffolding into a Pages class in the test project. The fixtures import both with using static so the call sites stay short. Here Run becomes a one-line wrapper over MadeUpRows.Run with the MELRADEX connection, and the many single-table inserts keep reading as before. PlantUnit takes the id, plant name, area name, unit number and unit name. This fixture used the literal "77" for the area, so I pass that. The shared Convention takes both the unit id and the type id, because the loop types in other fixtures are not always tied to the unit the same way. It also takes the template explicitly, so here I pass "0" to match the old hard-coded value. StartProgram gets a flag for whether to set LoginForm's current user: the revision and reservation fixtures set it and this one never did, so I call it with false. NewHost and Show(host, page) replace the form building and Page.

The risky edge is teardown. The old code deleted tag_convention_type rows for Key and Key + 1 and attributes by type id. RemoveUnit(Key) now has to remove unit_tag_convention, tag_convention_attributes, tag_convention_type, plant_area_unit, plant_area and plant rows for this fixture. I still need to check how it finds the type rows, because this fixture inserts both types through its own Run and not through a shared helper. If RemoveUnit only follows unit_tag_convention links, both types are linked through Convention here and should go, but I must confirm that. The attribute ids must also stay derived from the fixture's Key, as Key * 100 + seq did. The drawing_type and engineering_project deletes stay local, and RemoveUnit runs after them.

With Reflection and OracleClient no longer used here, those usings go. The test bodies only change from Page(new X()) to Show(host, new X()). Call and Field now resolve to the shared versions, which need the same binding flags: instance, non-public and, for methods, public too. The old Call unwrapped TargetInvocationException, and the shared one must keep that so assertions see the real exception.

The existing tests are what should pin this down. Every page test in this and the other three fixtures should pass as before. Running all four fixtures in one session should give distinct keys. After teardown, no rows in the fixture's id range should remain in plant, tag convention or unit tables. Without DISPLAY, the fixtures should still be ignored, not failed.